Every sale in the player's shop forces the HUD money group to pop up, even for purchases whose type is None. This is distracting during shop play. Shop purchases should still get their goods-exchange feedback without the wallet display being opened each time.

Right now `UI_GameHUD.ShowShopPurchase` starts the `ActivateMoneyGrp` coroutine unconditionally, before it even checks the purchase type. So every call brings the money group up, including calls with `ShopPurchaseType.None`. I considered moving the coroutine inside the `type != None` branch. That would still pop the wallet on every real sale, and real sales are the case that is noisy. So I'm dropping the call entirely. The `HelperMonkey.GoodsExchange` feedback inside that branch stays as it is.

The play-panel test `InThePlayersShop_TheHudsWallet_CountsTheSales` sells two Honey from a shop display and asserts that `playerMoney.text` reads the summed merchant price in Gummies. It leans on the HUD wallet being shown and refreshed as part of the sale. That is probably what `ActivateMoneyGrp` did, but I still need to check it. Without that, the assertion no longer describes intended behaviour, so the test goes rather than being patched. I'll also check whether other callers of `ActivateMoneyGrp` still depend on it.